When the finance statement window is built without the entire-accounts option, the DP ID filter it produces is broken and keeps growing. In the branch that trims each DPM_DPID, the generated IN list loses the closing quote of the last ID, so the SQL condition is malformed. Each pass also appends its DP ID clause, and for angle selection 13 the NSDL/IN0-to-CDSL rewrite, onto the screen's saved main filter. Later batches and later runs then carry stale or duplicated conditions. The filter should be correct on every pass, and the screen's saved filter should stay as the user set it.

Right now, when dt has rows and EntireAccounts is not 1, this block builds a dpc clause and appends it straight onto ScreenState.GridFilter.strMain. For AngleSelection 13 it then rewrites 'NSDL' and 'IN0' to 'CDSL' in that same shared string. The result feeds getFinstatementWindow and, further down, the segment filter, which strips ReportTitle and maps 'NSDL'. Because strMain is screen state, every write persists.

There are two separate faults. The first is in the trimming branch. Each ID is formatted as "'{0}',", so the accumulated string ends with a quote followed by a comma. Remove(Length - 2, 2) drops both characters, and the outer format " DPM_DPID IN ({0})" never puts a quote back, even though the comment claims it does. The last ID's literal is left unterminated. Dropping only the final comma fixes it, and the comment has to be corrected to say that. I am leaving the other dpc branch alone. It formats IDs its own way and needs a separate look before I touch it.

The second fault is the mutation of shared state. The surrounding comment talks about a batch whose array slots keep their earlier contents, so this code probably runs more than once per screen. Each run appends another DPM_DPID IN (...) onto a filter that already holds the previous one. With angle 13, the CDSL substitution also leaks into the saved filter, where later code and later runs would see it. My fix is to copy strMain into a local strMainFilter at the start of the block, do the append and the replacements on that copy, and pass the copy to getFinstatementWindow and to the segment-filter derivation.

I considered saving strMain and restoring it after the call. That is more fragile: any exception or early exit between the save and the restore leaves the state polluted. I also considered stripping the dpc clause back out afterwards, which is fragile too. A local variable keeps the shared value untouched by construction.

The EntireAccounts == 1 path currently assigns strMainOnly into ScreenState.GridFilter.strMain. I keep that assignment so its existing behaviour is preserved, and I also set the local from it so the downstream uses see the same value. Every later reader inside this block has to switch to the local. That covers the angle 13 replacements, the getFinstatementWindow argument, and both arms of the ReportTitle check for strSegment. If any of them kept reading ScreenState.GridFilter.strMain, it would silently lose the DP ID condition. Edge cases: dpc can stay empty when there are no IDs, and then the local simply equals the original filter. IDs containing quotes are still doubled, and the trimming still happens.

A test should check three things. The trimming branch should yield something like DPM_DPID IN ('A','B'), with the last quote present and no trailing comma. Running the block twice should leave ScreenState.GridFilter.strMain identical to its starting value, and each call should receive exactly one DPM_DPID clause. With AngleSelection 13, the filter passed to the query and the segment filter should have CDSL substituted, while the saved strMain still contains the original 'NSDL'/'IN0' literals.